When checking whether a new recording can get a tuner, two kinds of booking fail to hold their tuner. A recurring recording that is in progress right now does not block today's slot. A Component booking on a capture card does not block an HDMI or Analog request on the same card. Both should count as using the tuner, so clashing recordings are refused.

Two paths are wrong. When a recurring recording has a scheduled instance that has not yet ended, the code sets recurring.RecurringStartDate to that instance's StartTime. That value is a stored UTC timestamp that includes the time of day. The start date is probably compared as a local calendar day when occurrences are expanded, so today's occurrence likely falls before it and is dropped. I will convert it with ToLocalTime().Date so the recurrence begins at the start of the local day. Later in the same method, the board-reservation loop builds the selected source name but never maps "Component", "Analog" or "HDMI" to "Analog Tuner". The final availability check already does that mapping. As a result, an existing Component booking and a new HDMI request never look like the same input. I will apply the same mapping to selected before the boardNotAlreadyUsed check and reword the comment on the final check to match.

I need two tests. The first runs a daily recurrence with an instance in progress now on a single-tuner board and asserts that another channel is refused, with the recurrence reported in the overlaps. The second adds an HD-PVR-style device, books a Component channel and asserts that an HDMI channel at the same time becomes impossible.